Two failures are handled badly. When "Faire les radiations" cannot reach headquarters, for example because the port is closed, the user is not told the connection was refused or offered "Voulez vous réessayer ?". An FTP success also does not clear a failure date older than five days, so the next single failure counts as a long outage rather than a first one. Both paths should recover cleanly: show the error and offer a retry, and let any success reset the failure clock.

The POST to headquarters goes through httpClient.PostAsync(...).Result to block the UI thread. When the connection is refused, .Result throws an AggregateException that wraps the HttpRequestException. The catch below does not take an AggregateException, so the error handling that offers to send again is probably skipped and the wait window stays open. I would rather not widen the catch or unwrap InnerException there, so I'll call GetAwaiter().GetResult(). It still blocks, but it throws the HttpRequestException itself, and the existing catch works unchanged. The comment also needs updating so it doesn't still explain .Result.

In the FTP date bookkeeping, oDateEchecMaj is only written when it is null, or when success is true and the stored failure is five days old or less. If a success arrives while the stored failure is more than five days old, the monresult > 5 branch runs first. That sets dtRetour to false even on a success and leaves the old date in place, so the next failure looks old straight away. The fix is to treat success like the null case and always write dtEchec. A success then clears the date whatever its age, the else-if in the age branch goes away, and only failures reach the more-than-five-days check. The comment describing this needs the same correction.

Tests should cover both fixes. For the FTP change, set dateLastEchecMaj to seven days ago, record a success, then a failure. The failure should return true, and the stored date should become today. For the POST change, point the radiation URL at a closed local port. The last message should be the retry question, and no frmAttenteApiRetool should remain open.